The XML tree code and its parser silence several compiler warnings with file-wide pragma directives. This hides real diagnostics across the whole file. Remove the blanket suppressions and make the code compile cleanly on its own, so that new warnings show up when they appear.

Both files start with a pragma that disables a list of warnings for the entire file. The tree node file turns off CS0168, CS1587, CS0169, CS0219, CS0649 and CS8118. The parser file turns off CS0168, CS0219, CS1587 and CS8118. The one cause I can point to here is CS0168. The int and IntPtr conversion helpers catch `Exception wexc` and never use `wexc`; they just return false. I'll drop the pragmas and change those handlers to catch the bare `Exception` type. That fixes the cause instead of muting the warning everywhere, and the behaviour stays the same: any conversion failure still returns false.

Once the pragmas are gone, I still need a build with the warnings visible to see what else surfaces. For example, the `///` summary comment sits outside any type and could trigger CS1587. There may also be unused or unassigned fields in either file. Each one needs a real fix, or at most a narrowly scoped suppression. Tests should confirm that bad input to the converters still yields false and that valid input still sets the value.